Tidy the formatting in the rename code. The comment explaining that serial rename counts down from the item total wraps awkwardly. A stray blank line opens the loop over the listed items. Both should read cleanly. Renaming behaviour must not change at all.

The rename routine copies the items of EditLocalFile_List into itemarray. It sets serialNumber to the item count so numbering runs downward: the first listed item gets the highest number and the last gets 1. A two-line comment explains this, but its line break sits in an odd place. I'm rewrapping it so the first line ends before "listed item highest", which evens out the two lines. The wording stays exactly the same, because the countdown behaviour it describes is correct and only the layout bothers me.

Further down, the foreach over itemarray opens with an empty line before the TextBox lookup through PictureWrap.FindName. I'm dropping that line so the body starts right away. Neither edit touches logic, so nothing else needs updating and no new test is needed. Existing serial-rename tests should pass unchanged.